The row-by-row scan loop in the Sony camera code works out its stopping bound inside the loop condition, so it is recalculated on every pass. That is wasteful and makes the condition hard to read. The loop should decide its end row once and keep the same rows and early-stop behaviour.

Right now the scan starts at `_numberOfFrameToSkipStart` and writes that first row before the loop. It then keeps writing rows while the callback returns true and `row` is below `Math.Min(6336, cvImage.Rows) - this._numberOfFrameToSkipEnd`. That whole expression sits in the while condition, so it runs on each iteration even though none of its inputs change inside the loop body, as far as I can tell. I want to compute it once into a local `endRow` just before the first row is written. The condition then simply reads `row < endRow`.

The order of the checks has to stay the same: the callback is called first and the bound is checked second, so the callback still fires once more on the row that ends the scan. Hoisting only changes behaviour if `cvImage` or the skip-end field could change during the loop, which probably isn't the case, but it is worth a quick check. A test should pin down that the number of rows written and the frame count are unchanged, both for images taller than 6336 rows and for images shorter than that.